The read and write buttons on the meter parameter forms stay clickable while a session is running. A second click can start another handshake while the serial port is still busy. On top of that, the "test display" setting sends the combo box's visible text rather than the selected item's position. A meter read or write should block further clicks until it finishes, and the test-display value sent should match the chosen option.

Today the read handler and the write handler both switch to the wait cursor and then run the whole exchange: handshake, the loop over the checked items, and then ResetMeter and CloseCom in the finally block. The buttons stay active through all of this, so a repeat click can start a second exchange on the same protocol object and port. I want to disable btnReadMeter or btnWriteMeter right after setting the wait cursor, and turn it back on in the finally block next to restoring the cursor. Doing it in finally means an early return on a failed handshake, or an exception, still leaves the button usable. The same pairing goes into the other meter forms too, so they all behave alike.

In the write loop, the test-display case (CmdID 500021) builds wc from cmbTest.Text padded to two digits. If the item text is a label and not a bare number, the value sent is wrong. Using cmbTest.SelectedIndex padded the same way sends the option's position. This assumes the item order matches the codes the meter expects, which I should confirm against the item list. A test should check that the button is disabled during the call and enabled again after a failed handshake, and that choosing the first item sends "00".